After a scene loads again, the Music toggle in settings stops affecting the music you actually hear. The first scene's track keeps playing, and the toggle only mutes a player that is already silent. The toggle should control whatever music is really playing.

Every scene has its own SoundManager. Awake sets the static instance and works with whatever musicSource was assigned in that scene. The music from the first scene keeps playing across loads, and the later scenes' music players switch themselves off. So after a load, musicSource probably points at a silent source. Muting it leaves the audible track untouched. The settings test checks GM.MusicOn together with SoundManager.musicSource.mute, so this matters there too.

I'll keep a static reference to the first music source. In Awake, if one is already remembered, I assign it to musicSource; if not, this scene's source becomes the remembered one. I'm not restructuring the music players themselves, because the self-disabling behaviour still needs a closer look. Unity's overloaded null check helps here: if the remembered source is ever destroyed, the comparison treats it as null and the current scene's source takes over. A test should toggle music and assert that the playing source is muted, then unmuted. It should also cover a reload.